SavedValueCollection no longer compiles. FormulaValueResolver now names its resolve methods by the specific source they read, namely a custom grid column, an output field formula and a trade expense formula. The collection still calls the older, more generic names for all three. Update it so the build succeeds again and saved values are still resolved from each source exactly as before.

SavedValueCollection has three loops, one per source: a grid column object, a field formula object and a trade expense formula object. Each loop walks the FormulaObject.ParameterBaseObjects of its source. It sets curParameter, asks FormulaValueResolver to resolve a saved value through an out parameter, and appends the result to SavedValueBaseObjects. The calls still use TryResolveFromGridColumn, TryResolveFromOutputField and TryResolveFromTradeExpense. The resolver now offers TryResolveFromCustomGridColumn, TryResolveFromOutputFieldFormula and TryResolveFromTradeExpenseFormula, so these three call sites are what break.

The fix is to switch each call to its matching new name and keep the argument order (user, curParameter, the source object, out savedValueBaseObject). The boolean return stays ignored, and the out value is still added unconditionally, so a failed resolve may add null or a default entry, as it probably does today. Keeping old-name wrappers in the resolver would avoid touching this file, but the rename looks deliberate, so I'll call the new names directly. Other callers of the old names, if any, still need a look. A test should build a formula with several parameters for each of the three sources and check that SavedValueBaseObjects keeps the same count and order as before.